The test methods in PlayTests and the related test classes carry a "JobN_" prefix, such as Job1_ and Job2_, ahead of their descriptive names. That prefix looks like a work-item number and tells a reader nothing about the behaviour under test. It clutters test reports. The tests should be named only by what they check.

In PlayTests, each [Fact] method name starts with a numbered prefix: Job1_ through Job4_. The rest of each name already says what the test checks, for example DragMovesCatcherByPointerOffsetWithinBand. The prefix adds noise to test output and ties the names to a numbering scheme. The gaps in the numbering across files (Job15 then Job17, Job16 sitting in HazardTests) show the scheme does not track anything meaningful in the code. GimmickTests, CreatureTests, HazardTests and TimerTests use the same Job5 through Job29 prefixes, so I strip them all at the same time and keep the suite consistent.

The fix is to drop the prefix and leave the descriptive part exactly as it is. I considered recasting the names into a Method_Scenario_Expected pattern, but that would churn every name for little gain. The test bodies stay unchanged. I should check that the stripped names don't collide within any class. I should also search for anything that filters tests by the Job prefix, such as CI filters or scripts, because those would probably stop matching. No new test is needed, and the existing ones should still run and pass under their new names.